On iPhone, the title screen's server check currently uses the Android status, message and version from the server data. An iOS-only maintenance message or an iOS version bump is never shown. iOS players should see their own platform's status and message, and their own version check.

In NiftyNetwork, the server-data parsing always sets platform_int from serverData.android. It also reads "message_android" and "status_android" into message and statusKind, whatever the running platform is. A `platform` value of type PLATFORM_KIND is already there. The parsing just never checks it, so iOS players get Android's maintenance state and version gate. My plan is to pick a platform suffix ("iOS" or "android") from that value and choose serverData.ios or serverData.android to match. I'd rather build the key this way than duplicate the whole parse block for each platform, because the two key sets differ only by suffix. Any platform other than iOS falls back to Android, which keeps today's behaviour for the existing tests.

The test switches Application.platform to IPhonePlayer and restores LinuxPlayer in a finally block. It sets status_android to 0 and status_iOS to 2, and checks that the iOS maintenance message appears. It then sets an iOS version of 11 and checks that TITLE_OLD_VERSION appears.